When capturing a point with averaging, a receiver that jumps about 10 m purely north or purely east is not treated as having moved. Averaging carries on and writes a point that mixes two positions. Any real movement beyond the capture tolerance should restart averaging, whatever its direction.

The spread check works from the bounding box of the collected fixes. It computes d1 as the easting extent and d2 as the northing extent, and returns d1 when d1 < d2, so it probably hands back the smaller of the two. When the drift lies along one axis only, the other extent stays near zero. The spread therefore stays under CAPTURETOL and the fix is accepted. Flipping the comparison so the larger extent is returned is the smallest fix. A true diagonal distance would also work, but it would change the reported spread figures more broadly than this needs.

The test should pin down both axes separately. With CAPTURECOUNT=2 and CAPTURETOL=5, I record "Tree" and take the usual first fix. A second fix shifted only in latitude, or only in longitude, by about 10 m must show "Current Spread: Moved". No _GEOM POINT should be written.